The medications page and many other pages decide how to handle an API failure by comparing the status code to a bare 401, and some to a bare 404. Those magic numbers are hard to read and easy to get wrong. Each check should use a shared, named status value that stays consistent across the app.

In the medications page's item-appearing handler, the catch for an API exception hides the loader and casts aex.StatusCode to an int. It then compares that int against a literal 401. On a match it calls HandleAPIException and returns without logging. Any other code is logged and a toast is shown. Many sibling pages repeat the same literal, and a few provider pages also test a bare 404 before showing the not-found alert.

I'll compare against (int)HttpStatusCodeEnums.Unauthorized from Sydavex.Helpers, adding that using directive, and I'll do the same in the other pages. I prefer the shared helper enum to System.Net.HttpStatusCode because one project-owned enum keeps every page consistent, and some files already mix int and HttpStatusCode values. The value has to stay exactly 401, or the branching changes, so a test should check that a 401 still takes the session path with no log or toast, and that other codes are still logged and toasted.